Several of the scripted test classes keep their own private copies of the same setup. Each one writes a content JSON file into a programme's extracted content folder, writes the apple reward fruit with its image, signs in a learner, and clicks a button. The copies are drifting apart: some build the content path differently from others, and some keep imports they no longer use. I want each test class to rely on one common set of helpers, so that every test prepares content and rewards the same way. The tests should keep checking exactly what they check today.

In this test class, `SignIn` prepares the math programme by hand. It writes a `rewardscollection` entry for an `apple` reward, creates the `images` folder under `RemoteContentService.GetContentExtractedPath(math)`, and writes a four-byte PNG header as `apple.png`. Its private `WriteContent` writes `{id}.json` under `Path.Combine(Content, folder)`. A reading test class does the same fruit work for `Reading`, but its `WriteContent` builds the path from the extracted path plus a `content` folder. Other classes define their own `Click` or their own sign-in sequence. The same knowledge lives in several places, and the differences between the copies are accidental.

I'm moving these into the shared test base. I'll add a programme-aware `WriteContent(programme, folder, id, json)` and a `WriteRewardFruit(programme)`, plus the sign-in and tap helpers the other classes need. Each class keeps a one-line private `WriteContent(folder, id, json)` that forwards its own programme, so the many existing call sites stay as they are. I could have made every caller pass the programme, but that would touch every content write for no gain, since each class works with a single programme. `SignIn` here then calls `WriteRewardFruit(math)` in place of the inline reward JSON and image bytes.

The main thing to confirm is the path. This class's `Content` probably resolves to the math extracted path plus `content`, which is where the reading class writes. I need to check that before delegating, or the interaction, exercise and reward files here would land somewhere else and the exercise wouldn't find them. The fruit helper must write both the `rewardscollection` JSON and `images/apple.png` under the given programme. Callers should not assume it also creates the `interaction-media` and `videos` folders; `SignIn` keeps creating those itself. After the move, the imports for `SampleInteraction`, `Programme.Controller` and `User.Controllers` are unused in this file and should go. The other classes likewise drop the imports they only needed for their removed helpers.

No new behaviour needs testing. The existing exercise tests must still pass, because they now read content and the reward fruit written by the shared helpers. If a test finds no reward fruit or no interaction file, the path the shared helper produces is wrong.